In the client handshake, the signatures each side exchanges cover the agreed protocol version and the nonces, but not the lists of versions each side offered. If a hello's version list is cut down in transit, both ends can settle on an older version and every signature still checks out. The code comment already claims a downgraded list fails verification, which today is not true. Both the device-auth exchange (including relayed node proofs) and the simpler connect flow should fail when either side's offered versions differ from what the other side received.

Today `BuildSigningInput` writes a seven-element canonical CBOR array: the signer's role text, the user key, the device key, the node id, both nonces and the agreed `_version`. When the hello is parsed, the peer's offered `versions` are read into a local, used for negotiation and then dropped. So neither signature says anything about what was offered. The connect flow has the same gap. `ConnectInput` signs the role "node", the whole node hello, only the client's nonce taken from `ReadClientHello`, and the chosen version. The client's version list never reaches the signature, though the flow comment says the proof answers this one connection and no other.

For the device-auth handshake I plan to keep the peer's list in a new field when the hello is parsed, next to `_peerNonce`. `SigningInput` then passes both lists in client/node order. When we are the client, that is our own `_versions` and the stored peer list. When we are the node, it is reversed. `BuildSigningInput` grows to nine elements, with each list written as a nested array of ints in the order it was offered. Order matters: the sender signs its own list as it sent it, and the receiver keeps the list exactly as read, so both build the same bytes. Signing the raw hello bytes is not an option here. The relayed-proof verifier rebuilds the input from parsed fields, not from the hellos. That function already seems to have the client and node lists in hand as `cVersions` and `nVersions`, so it only needs to pass them through to `BuildSigningInput`.

The connect flow is different. Both sides hold the client hello as bytes: the node answers it, and the client sent it. Signing the whole client hello, the same way the node hello is already signed whole, covers the versions and the nonce in one step. I also don't need to re-encode the list. The `ConnectInput` array stays at four elements, with the nonce slot now holding the client hello. In both the answer path and the verify path the nonce from `ReadClientHello` becomes unused, so I discard it. I'll update the flow comment to say the node signs the client's hello.

On edge cases, the stored peer list is read with a null-forgiving assertion. That holds only if signing never happens before the peer hello is parsed, which the current order of steps appears to ensure. It is worth checking against any early-failure paths. An empty offered list still encodes as an empty array, though negotiation would already fail in that case. Duplicate or reordered entries now make signatures differ, which is what we want, since the lists have to match exactly.

This changes the bytes under signature, so peers built before and after the change will not verify each other in either flow. The domain strings, including `ConnectDomain`, stay the same. Whether they should move to a new version deserves a look. So does any stored relayed proof that might be checked again later. The comment on the signature gets reworded to list both offered lists.

Tests should cover four things. First, a normal client/node handshake still completes and agrees on the highest common version. Second, changing either side's offered list between send and receive makes the peer's auth fail. Third, a relayed node proof verifies when the lists are intact and fails when either list is changed. Fourth, in the connect flow, an answer checked against a client hello with a trimmed version list fails the key-proof check, while the unaltered hello still passes.